From the second era, background music pieces hand over to the next piece when they end, and often the next piece plays on the same source. When that happens, the layers of the finished piece (its level 2 and level 3 tracks) stay attached instead of being dropped, so the new piece keeps playing the old piece's layers. Each new piece should start clean and bring in its own matching layers.

In BGMSource, setting a new clip returns early in one case. Otherwise it marks the source as set and assigns audioSource.clip, and nothing releases whatever bgmLevl2 and bgmLevl3 were holding. In era 1 that goes unnoticed, probably because pieces are started on a fresh or alternate source. From era 2 a piece that reaches its end often hands over to its own source, so the old layer sources are still attached and the new piece's layers never replace them cleanly. The simplest fix is to call Clear() right before the source is marked set and the clip assigned, so the old layers are let go first. Adding a separate check for a self-handover would be more code with no gain. Clearing unconditionally on every real set also covers a handover to the other source. I still need to check that Clear() only resets the layers and playback state, and does not also reset the flags the early-return check depends on.

The test moves the game into era 2 at gameTimes 2. It supplies enough food and population that Bgm.curLevel is 3, since otherwise hunger drops the level. It then polls both sources, dismissing AchiTip popups as they appear. For every playing era-2 piece with a layer it asserts that bgmLevl2.clipname is the piece's name plus "L2". It also requires at least one real same-source change of piece while the layer is playing.